After importing a report from an Excel sheet, saving the filled grid does not work. The imported rows lack the accounting-month year and quarter that saving needs. Imported data should save and come back on a later query just like hand-entered data.

Import reads the sheet into the "DataImport" table. Apart from the sheet's own columns, the rows carry the query condition, such as company, currency and rate, and the session's KjYear and Period. Saving also reads KjMYear and Quarter. The sheet never has those columns, so the imported table has nothing for save to read. My fix is to add both as expression columns of type int on the DataImport table, built from tmpKjYear and (tmpPeriod + 2) / 3. That way every row, however many the sheet has, takes the session's values, just as KjYear and Period already do. This is simpler than looping over the rows. I add them after the sheet has been read in. The check that leaves the grid alone when only a header row is present is unaffected.

Separately, the query-condition form is created each time a query runs and never disposed. The test now opens the query form twice, so I dispose frmQC after QueryOperation returns.

The import test should go on to click SaveButton, then QueryButton. It should then assert the "保存完毕！" message and that CData comes back as 20.